A bundle configuration cannot be read from or written to XML with the standard XmlSerializer. Building a serializer for BundleConfig fails because of the Extras dictionaries. Even when the rest loads, SignBundle and CertificatePassword cannot be set from XML attributes. I want a config such as `<BundleConfig BundleId='b-7' SignBundle='true'>` with Form and Pages children to load with its values intact and to save back out, so configs can live in files. Separately, the virtual machine check should release the WMI objects it queries.

XmlSerializer rejects any type whose reachable members include something it cannot map. The Extras property is a CaseInsensitiveDictionary<object>, and one declaration even carries XmlAttribute, which cannot work for a dictionary. I mark both Extras properties XmlIgnore. The one with DataMember probably sits on a type that BundleConfig reaches, so it has to be ignored too. The DataMember attribute stays, so data-contract serialization of extras keeps working. Extras is simply absent from XML, which is acceptable because it holds arbitrary objects with no sensible attribute form.

SignBundle and CertificatePassword have internal setters. XmlSerializer only fills members it can set publicly, so these attributes are not read from XML and a loaded config would report false or null. Making the setters public is the direct fix. A custom IXmlSerializable would be far heavier for two plain values. I also correct their doc comments to say "gets or sets".

While I am in this file, the hardware check builds a ManagementObjectSearcher and iterates searcher.Get() without disposing either. I wrap both the searcher and the result collection in using blocks, and the loop body stays the same.

The test should construct XmlSerializer for BundleConfig and deserialize a small document. It should assert that BundleId is "b-7", that SignBundle is true, and that AppTitle comes from the Form's Text. It should then serialize the result and check that Pages is written back as an empty element.